The disc-placement loop that builds the earth surface and the nearest-disc search are hard to follow because their variables have opaque names. The spiral walk tracks its position in currentAngle1 and currentAngle2, its increments in currentAngleDiff1 and currentAngleArea, and findNearestDisc carries the disc index in relevantDiscTopDown and localTopDown. Readers have to work out from the texture lookup and the rotations which value is latitude and which is longitude. I want these renamed to say what they hold, with the generated discs, lookUp contents and findNearestDisc results staying exactly the same.

The generator walks a spiral over the sphere. It starts at currentAngle1 = -88 and currentAngle2 = 0 and keeps going while currentAngle1 < 89. At each step it samples the land texture. If the pixel is set, it records an entry in lookUp and builds the rotated disc, its downward copy, its normals and its sideways normal. Then it advances both angles. Reading the body shows that currentAngle1 is the latitude: it feeds the texture Y, the bucket index 90 minus the angle, the z-axis tilt and the cosine for the circle radius. currentAngle2 is the longitude: it feeds the texture X, the y-axis turn and the mod-360 wrap. The generic names hide this, and the comments already have to say "latitude" and "longitude" to explain them.

The increments have the same problem. currentAngleDiff1 is cutOffArea divided by the circumference of the current latitude circle. That is a fraction of a full turn, and multiplied by 360 it becomes degrees of longitude. currentAngleArea is that value times discDistance and is added to the latitude. Naming them longitudeStep and latitudeStep makes the update lines read plainly. longitudeStep remains a fraction of a turn, not degrees; the existing comment and the "* 360" at the use site still show that, so I keep both. A unit-laden name like longitudeStepTurns would be more exact but longer than the rest of the loop. The comment already shows the worked example at the equator.

In findNearestDisc, the third element of each lookUp entry is discNumber, the running index also pushed into indexLookUp. The locals that carry it are relevantDiscTopDown and localTopDown, and it is unclear what "TopDown" was meant to say. They hold a disc number, so relevantDiscNumber and localDiscNumber match the value stored at construction and the discNumber variable in the generator.

I keep the change to renaming local variables and nothing else. Every one of these names is local to its method, so no caller, field or signature changes. The returned array of findNearestDisc keeps its order: latitude, longitude, disc number. The -1 default for the disc number and the null defaults for latitude and longitude stay as they are. I leave the arithmetic, the loop bounds, the negated latitude in lookUp and the distance metric untouched, even where the comments point out quirks. Mixing a rename with behaviour changes would make any difference in the generated mesh hard to attribute. Each substitution has to be complete inside its method. In particular, the three rotate chains in the inner loop and the one for earthCylinderTopBottomNormals must all use latitude for the z-axis rotation and longitude for the y-axis rotation, as they do now. Swapping one would silently misplace discs while still compiling.

There are no new edge cases because no values change. The ones that already exist, the latitude bound near 89, the longitude wrap at 360 and the bucket index, behave exactly as before.

A test should pin down that behaviour is identical. Generating the surface from a fixed texture and fixed settings should give the same count of discs, the same vertices in earthCylinderTop and earthCylinderBottom, the same normals, and the same lookUp buckets and entries as before the rename. A handful of findNearestDisc calls, including null inputs and longitudes near 0 and 360, should return the same three values as before.